When `Assinar` signs an XML document, it pops up a leftover debug message box ("ComputeSignature") right after computing the signature. That blocks any caller without a user at the screen. Signing should finish silently, and a test should catch any modal dialog that comes back.

In `AssinaturaDigital`, after `signedXML.ComputeSignature()`, there is a `MessageBox.Show("ComputeSignature", "My Application", OKCancel, Asterisk)` call. It is clearly debug residue, and it halts signing until someone clicks. The test `AssinarTagComIdReferenciaOId` only passes because `Auxiliar.ResponderDialogo()` arms a 300 ms Windows Forms timer that answers the next modal dialog. So the test hides the very problem it should expose. I'm deleting the `MessageBox.Show` line. Nothing else in that block depends on it, so the signature element is still built and appended.

For the test, I want it to fail if any dialog appears. The helper's timer stops itself when it answers a dialog. So I'm making `ResponderDialogo` return its `Timer`. The test can then check `Enabled` right after `Assinar` returns: still enabled means no dialog was shown. I'll stop the timer before asserting, so a failure doesn't leave it running, and rename the test to state the new expectation. Other callers that ignore the returned value keep working. Other tests might still call `ResponderDialogo` for this same dialog; that is worth a look.